When a card already has a CardCode but no matching business partner exists in SAP, saving the card does not create the partner, so the card stays unlinked. Saving should create the SAP business partner whenever it is missing, not only when the card's code is empty.

Right now both AggiornaCard and the overload that takes the first row of the PELBEVO_CARD table decide whether to create a new business partner by reading row["CardCode"] before PreparaCard runs. They only treat the partner as new when that field is blank. That check is about the input row, not about SAP. A card can carry a code whose partner was never created or no longer exists, and it would then be handled as an update of a partner that isn't there. PreparaCard may also fill in or change the code, so the raw row value can be stale.

I want to compute nuovoBP after PreparaCard, from c.CardCode, by asking whether the partner actually exists (BPExists). That keeps the empty-code case working as long as BPExists returns false for a blank code, which I still need to check. The XML summary should say "created if it doesn't exist yet". A test should cover a card with a code but no partner, and check that the partner gets created.